Printed race documents, such as the time-trial ranking and the cyclo-cross start grid, show only text in their header. The race's banner or logo should appear at the top of these PDFs so that organisers get branded, recognisable documents. When there is no logo, the header should look as it does today.

ReportElements.Entete draws the shared page header: a column with the race name, an optional subtitle, and a grey bottom border. It takes no image, so no report can show a banner. I will add an optional byte[] logo as the last parameter and default it to null. Every existing call site keeps compiling, and only the reports that have a logo need to pass one. ClassementClmReport and GrilleCxReport forward it. Their Generer methods probably need a logo parameter as well, and I still need to check that.

The image goes first in the column, centred, with its height fixed at 60 and scaled with FitHeight. That way a wide banner cannot push the header's height out of control. A null or empty array must skip the row entirely, because an empty image would fail or leave a blank gap. The tests should count the embedded images in the generated PDF and expect one image when a logo is passed. They can use a PNG page rendered earlier as a convenient logo.